The city level-up test only checks the "Your buildings are not high enough" refusal when House or Field start below level 2, so whether the refusal is tested depends on what earlier tests left behind. The refusal should always be exercised. It should also be confirmed that a refused level-up leaves the server's city level unchanged, not just that the message appears.

Right now the test presses ButtonLevelUpOnClick and waits for the refusal dialog inside the branch that runs when House or Field are under level 2. That branch then stocks wood and stone and raises both buildings before the real upgrade. When an earlier test has already raised those buildings, the branch is skipped, so the refusal goes untested. Even when it runs, the test only reads the screen text and never checks what the server holds.

I'll remove the refusal from that conditional setup and put it at the end, after the upgrade broadcast shows "Town". At that point the refusal is certain: the next city level, per CityLevelDatas 2, needs building 1010, and only the level just reached unlocks it. So no leftover state can satisfy it. I'll return to the city view first with FromCity(), probably because the broadcast flow may have moved away from it. Then I'll press level-up, require the refusal within the timeout, close commonDlg, and assert that the server's cityLevel is still 2. That last check pins down that a refusal changes nothing on the server side.